In the project edit window, typing "12,5" into a decimal field on a system whose culture uses a comma as the thousands separator (such as English) saves 125 instead of 12.5. Users expect a comma to be read as a decimal mark, while grouped entries like "1,234.5" should still work.

The parsing helper treats blank text as a cleared value. Otherwise it tries decimal.TryParse with NumberStyles.Number in the current culture, and only if that fails does it swap commas for dots and parse invariantly. NumberStyles.Number includes AllowThousands. So in a culture whose group separator is a comma, "12,5" already succeeds on the first attempt as 125, and the comma fallback is never reached. The fallback can only help when the first parse fails, so I am making it fail for grouped input. The first attempt removes AllowThousands. The invariant comma-to-dot attempt stays second. A final attempt with the full current-culture Number style still accepts text like "1,234.5" in en-US or "1.234,5" in de-DE. In those, the middle step fails because the text ends up with two dots.

The trade-off is that a plain "1,234" in en-US, or "1.234" in de-DE, now reads as 1.234 rather than 1234. I accept this because the comment states that a comma is meant to be read as a decimal. Tests should pin the following: "12,5" gives 12.5 under en-US and de-DE; "1,234.5" under en-US and "1.234,5" under de-DE give 1234.5; plain values such as "12.5" under en-US parse unchanged; blank text returns true with null; garbage returns false.